When scanning numbered zip archives, any archive that gets rejected never has its handle released. That covers one without exactly one entry, one whose entry name doesn't match, or one whose extraction fails. Over many files this leaks handles and locks the archives on disk. Every opened archive should be released.

Right now the loop builds the path from i, calls ZipFile.Read, and checks that z.Entries has a count of 1 and that the entry is named like the archive with .xml. Only on that accepted path, after extracting into the memory stream and rewinding it, does it call z.Dispose(). Every other way out of the iteration leaves the ZipFile open. That includes a count other than one, a name mismatch, and an exception from Extract, such as a bad password. So rejected archives pile up as open handles.

I'll declare z with a using declaration so it is disposed when its scope ends on every path, exceptions included. I'm keeping the early z.Dispose() on the accepted path because the entry is already copied into memory. DotNetZip's Dispose is probably safe to call twice, but that still needs a check. I'll reword the comment so it doesn't claim disposal happens only there. A using declaration requires C# 8, so the project's language version needs a look. A test should confirm that a rejected archive, for example one with two entries, can be deleted right after the scan.